Monster heal-only skills can claim or act on an ally target that wasn't chosen during the current decision. The cause is a heal target left over from an earlier evaluation. A monster's pure heal should only reserve an ally when this evaluation actually picked one. Otherwise monsters coordinate healing wrongly.

At the start of the selection routine I reset bestIndex, highestRating and OrderInTurn, but healTarget is not reset. The comment next to the heal-only branch says healTarget is set in RateAction only when a heal rating beats the running highest. So when no heal wins this pass, healTarget still holds whatever an earlier evaluation left there. The branch that runs when finalAction has an ActionHeal and no ActionDamage then marks that stale ally. That keeps other monsters off an ally nobody is actually healing. If healTarget was never set at all, the branch may dereference null.

I'll clear healTarget along with the other per-pass state at the top. I'll also require healTarget to be non-null before entering the heal-only branch. That handles a heal-only action chosen while no ally rating ever beat the threshold. In that case nothing gets reserved, and we don't guess a target. Resetting alone wouldn't cover that case, and the guard alone would still let a stale target through, so I need both.

A test should cover a monster that heals one ally in one pass and then picks a non-heal action in the next pass. It should confirm no reservation carries over. It should also confirm that a heal-only action with no rated target reserves nothing.